The segment-joining step in this Grasshopper curve component passes its joined result around as a plain object and only turns it back into a curve at output time. The result should be handled as a curve the whole way through. Then type mistakes show up at compile time instead of quietly giving a null output.

Right now the solve method seeds `result` as an `object` holding `inputCurve` and passes it by ref into `ConnectSegments`. It then writes it out with `DA.SetData(0, result as Curve)`. That `as` cast hides a problem: if anything assigned to `result` inside `ConnectSegments` were not a `Curve`, the output would silently become null and nothing would complain. The only reason for `object` seems to be the ref parameter's declared type, not any real need for polymorphism.

I'll change both the local and the `ref` parameter of `ConnectSegments` to `Curve` and drop the cast at `SetData`. Every assignment to `result` inside `ConnectSegments` then has to be a `Curve` or something derived from it. The compiler will enforce that, so I need to check that the body still builds. The behaviour should stay the same: the input curve is still the fallback result. A test should confirm that output 0 is still the joined curve, or the original input when joining fails.